The UI project no longer lines up with the reorganised ModuleLib. Control areas have been renamed to one short, consistent set (Activity, Navigation, Selection, Command, Log, Toolbar, Statusbar). Older names such as MasterControl, MainWindow, ToolbarArea, MESSAGE and PROPERTY are gone. The factories are now reached as types instead of namespaces. The platform configuration panel still uses the old names, so it does not compile. Its log messages, error messages and header toggle requests also need to reach the same areas the other controls now send them to.

The panel subscribes to ModuleController.ModuleCreationCompleted through a using directive for the ModuleLib.Module.ModuleFactory namespace. It unhooks that handler the first time creation completes. It forwards platform configuration log and error events through InitiateMessageSend to ControlArea.MasterControl, and a creation exception in the constructor's catch goes there too. When the header is clicked, it sends TOGGLE_PLATFORM_CONFIGURATION_CONTENT with the header height to ControlArea.MainWindow. ModuleFactory is probably now a static type rather than a namespace, and the ControlArea members have been renamed, so none of these references resolve.

For the module controller, I'll drop the namespace import and qualify the access as ModuleFactory.ModuleController in both the subscription and the unsubscription. This matches how the sibling controls now write ConfigFactory.ConfigManager and TargetFactory.Target. I could try to restore a using directive that brings the controller into scope directly, but the other controls have settled on the qualified form, and following it keeps the code base readable in one style. Both sides must use the identical qualified member. If only one side changed, the -= would fail to compile or, worse, point at something else. Because it builds a new delegate for the same target and method, it still removes the existing subscription.

For the routing I have to choose the new area for each old one rather than rename mechanically. ADD_QRCT_MESSAGE and ADD_QRCT_ERROR_MESSAGE, formerly sent to MasterControl, go to ControlArea.Activity. The Bluetooth connection code now sends its ADD_QRCT_MESSAGE to Activity as well, so the panel's messages land in the same place. The collapse request goes to ControlArea.Navigation, because the selection control's TOGGLE_SELECTION_CONTROL_EXPANDER now goes there. The header toggle and the selection expander are the same kind of layout request, handled by whatever listens on Navigation. I'll keep the message keys and payloads unchanged. Only the target area moves, so the receivers can keep matching on the strings.

The catch path in the constructor keeps its null-conditional invoke. The two log handlers keep their direct call. I'm not changing that behaviour here; this work is about naming and routing only. Other files still using ModuleController through the old namespace need the same qualification. So do stale ControlArea members such as TOOLBAR, PROPERTY, ToolbarArea, SelectionControl, CommandControl and LogControl, and any receiver that switches on the old members. I'll search the solution for each old name rather than trust the compiler to flag a rename where an int or string conversion is involved.

A test should raise a log event and an error event on PlatformConfiguration and assert that each arrives with ControlArea.Activity and the expected key and text. It should click the header after module creation completes and assert that TOGGLE_PLATFORM_CONFIGURATION_CONTENT goes to ControlArea.Navigation with the header's height. It should also raise ModuleCreationCompleted twice and check that the handler runs only once, which confirms the qualified unsubscription still detaches.